The defense ranking screen can throw null reference errors. This happens when the ranking element list never arrives, and when the detail response is missing. The screen should open without crashing in those cases. Closing the detail window should also release every listener it registered, so stale handlers don't fire or leak.

Right now the page setup reads `dispElements.Length` without a null check. If the ranking data never got populated, probably after a failed or empty response, that throws before the page count is computed. In the detail flow, `detailWindow.SetMemberInfos(detailPacket.dataS)` dereferences `detailPacket` unconditionally. A null packet would crash before the connect dialog is deleted, and that leaves the UI stuck. I'll guard both with null checks rather than reworking the data flow. When the packet is null, the dialog cleanup that follows still runs.

Separately, the close path removes only the `onClickClose` and `onClickReward` listeners before destroying the detail window. The team-bar and member-bar handlers, `OnClickTeamBar` and `OnClickMemberBar`, are probably added where the window is created, so I'll remove those too, to match.

A test should cover these cases: a null `dispElements` opens without throwing, a null `detailPacket` still clears the connect dialog, and after closing, a bar click no longer invokes the control.